Two functions in the SP04 module, SpecialPackMasterApprove and SIPost, declare their aoRowVersion parameter with no type. This leaves the module reliant on implicit typing and probably fails or warns once Option Strict or stricter compiler settings are applied. Give the parameter an explicit type while keeping callers working.

Right now SpecialPackMasterApprove and SIPost each take a row-version value through a parameter declared as just "ByVal aoRowVersion", with no As clause. Under Option Strict On, an untyped parameter is a compile error. Under Option Strict Off it is implicitly Object but still raises an implicit-type warning. Both functions build and return a SqlClient.SqlCommand, and the row version presumably goes into a parameter value for a concurrency check.

I am declaring it As Object rather than something narrower such as Byte(), because that is exactly the type the compiler already infers. Callers that pass a DataRow field, a byte array or DBNull keep compiling, and the value reaches the SqlParameter unchanged. A narrower type would force casts at every call site and could reject DBNull. Nothing else in the signatures changes. A quick build with stricter options would confirm the warnings are gone. The behaviour tests should still pass, since runtime semantics stay the same.